The forms call the same shared helpers under several different names. Text lookup goes through `haeTeksti` in one form, `data` in another, `getString` or `Localizer.Kaanna` elsewhere. Message boxes come from `ProtoMessageBox` in one place and `ServiceLocator.mbEx` in another. The demo/trial flag and the product DAO getter also vary from form to form. This makes the code hard to read and easy to break whenever one of these helpers is renamed.

Every form, the login form included, should use one consistent, English-named set of helpers. All displayed texts, captions and close behaviour must stay as they are today.

The login form does three kinds of shared work. It fetches localized strings for its failure and success captions and for its labels and buttons. It builds message boxes for the success and failure popups. It checks the security level, the employee-login setting and a trial flag to decide whether it may close. Each of these goes through a helper whose name is unique to this form. Strings use `Translator.haeTeksti`, message boxes use `ServiceFactory.ProtoMessageBox`, and the trial check reads `ServiceFactory.IsTrial`. Other forms reach the same functionality through `Translator.data`, `Translator.getString`, `Localizer.Kaanna`, `ServiceLocator.mbEx` and `ServiceFactory.getTuoteDao`.

The cause is not a behavioural bug. The helper surface has simply drifted, and the same operation now has several spellings across the codebase. I am settling on one English name per operation and moving every call site to it. Lookups become `Translator.Translate`. Message box creation becomes `ServiceFactory.CreateMessageBox`. The demo check in this form becomes `LicenseForm.IsDemo`. Elsewhere, `GetTuoteDAO` and `ServiceFactory.AllowExtras` replace the older names. The `ServiceLocator` references in the notice form also move to `ServiceFactory`.

I could leave the old names in place as thin aliases that forward to the new ones, which would avoid touching every form. I don't want that here. Aliases would keep both vocabularies alive, and the point is that a reader sees only one. Because the change is a pure rename at each call site, converting them all at once is mechanical. The compiler will flag any call I miss, provided the old members are gone. Whether they actually go away needs a look in the helper classes themselves.

In this form, the section and key arguments must stay byte-for-byte identical, such as "Kirjautumislomake" with "eitasmaa_otsikko" and "button_sulje". Only the method name changes, so the translation files need no edits. The two close guards, one in `KirjautumislomakeFormClosing` and one in `Nappula_suljeClick`, keep their exact boolean structure and operator order. Only the flag they read changes, from `ServiceFactory.IsTrial` to `LicenseForm.IsDemo`. I have to make sure that flag means the same thing as the one it replaces and is set at the same point in startup. If it were initialised later, the close behaviour would shift.

The field initialisers for the captions run when the form is constructed. `Translator.Translate` must therefore be usable that early, just as the old lookup was. The four message boxes built in the login handler keep their caption and text assignments unchanged. I also want to confirm that `CreateMessageBox` returns the same preconfigured `MessageBoxEx` that `ProtoMessageBox` did, not a bare instance.

Tests should pin down that the login form shows the same localized title, labels and button texts for a given language as before. A wrong password should still pop the failure caption and text. A correct login should still show the success message, with the employee name appended when one logs in. The form should stay open or close under the same combinations of security level, employee-login setting and demo state. Beyond that, a full build confirms no stale helper name remains in the forms not touched here.